The time pickers on frmBigPopUp show the wrong separator between the hour and minute boxes. On the current-project tab and the report-tasks tab, the small labels meant to sit between an hour combo box and a minute combo box show descriptive text such as "Colon Timer" or "Colon From Away" instead of a colon. The labels are very narrow, so the text gets clipped, and the times are hard to read. Each of these labels should show a single ":" so that the pickers and the running timer read as hours:minutes.

Right now, in the form's layout code, four labels each get their control name turned into words as their caption: lblColonFromToProject, lblColonTimer, lblColonFromAway and lblColonToAway. Each is set to 10 pixels wide and 18 high. Three of them sit between an hour combo box and a minute combo box: lblColonFromToProject is placed just before cBoxMinutesTaskStartProject, lblColonFromAway just before cBoxFromMinuteAway, and lblColonToAway just before cBoxToMinuteAway. lblColonTimer sits right before lblMinutes, between the hour and minute parts of the timer display. A 10-pixel label can't show "Colon From To Project", so the user sees a clipped letter or two where a separator belongs.

These labels only need to show a fixed colon, so the fix is to set their Text to ":" and leave everything else alone. I'm keeping the names, bounds and parent tabs as they are, because the layout already leaves room for one narrow character between the boxes. I'm not building the colon in at runtime or dropping the labels for a combined time control. That would be a larger change, and these labels only display text. I should still search the rest of the project for any code that reads or writes the Text of these labels. If something relies on the old captions, it would probably be a bug already, but I want to confirm nothing does.

Other label captions in the same form may have the same problem with names turned into words. The layout code suggests this pattern could be common, so I'll scan for it. I'll only fix the ones that clearly should show punctuation. A UI check should confirm that each of the four labels shows exactly ":" and that its bounds are unchanged, so the colon stays lined up between the hour and minute controls.